The data-source classes still import types from the old Welletec.Polynom.Api namespace and the Web.Api.Data.Interfaces model namespaces. Those types now live in the FullMdm wrapper interfaces and the Web.Api.Client interfaces. The data layer should compile against the new locations, with the IOwnedDocument alias pointing at the client interface.

Right now this classification data source pulls session and MDM types from Welletec.Polynom.Api. It gets document-owner models from Web.Api.Data.Interfaces.Models.DocumentOwners, and its IOwnedDocument alias is bound to that interface. The shared types have been relocated. Session-level MDM types now probably come from Welletec.Polynom.Wrapper.FullMdm.Interfaces, and model interfaces such as IOwnedDocument from Welletec.Polynom.Web.Api.Client.Interfaces.

I'll swap the imports and rebind the alias rather than add adapters or keep the old namespaces as forwarding shims. That keeps a single definition of each type. The alias still matters because the Reflection DocumentOwners namespace probably has a type with the same name. The same edit has to go into the sibling data sources (document owners, measurements, favorites, search and so on), where request bases move to Plugins.Contracts. The check is that the solution builds with no stale references.